After an entry is added to the same hash bucket as the cached position, later positional lookups can return the wrong entry. This happens because the cache survives that insert. An insert into the cached bucket should invalidate the cache just as an insert into an earlier bucket does, so positional results stay correct.

In both insert paths, once the new entry is placed, the code clears the positional cache only when `HashCodeVar < this.CachedHashIndex`, that is, only when the new entry lands in a bucket strictly before the cached one. The comments assume only earlier buckets shift later positions. But a new entry in the cached bucket itself can also land before the cached entry in enumeration order. `CachedIndex` would then point one slot off, and the cache is kept. The fix changes both comparisons to `<=` and rewords the comments to match.

Clearing on equality may sometimes throw away a cache that was still valid, for example when the new entry sorts after the cached one within the bucket. Working out in-bucket order is more fragile than paying for a rebuild, so I accept that cost. The `CachedIndex != -1` guard stays. A test should cache a position, insert a colliding key into that same bucket, and check that lookup by index returns the right entry. It should do this for both insert paths.